The request-type enum for capability requests gives each operation two names: Request/Capability and Status/FeaturesFromTrustedStorage. Callers and the licence-server processor mix them, which is confusing. Each operation should have exactly one name, Request or Status, used everywhere.

Right now AiCapabilityRequestType declares Request and Status, plus Capability and FeaturesFromTrustedStorage as aliases with the same underlying values. A comment explains them as the licence-server processor's own vocabulary. The processor's switch on capabilityRequestOptions.Operation matches on the alias names. Because the values are identical, behaviour is correct, but a reader sees four operations where there are two. Enum.ToString on an aliased value is also not reliable about which name it returns. That matters for any logging of the operation, but not for the NotSupportedException message, which is only built for values that have no name.

I'm dropping the aliases rather than marking them obsolete, because nothing should keep using them. The switch moves to Request and Status, and the default comment is reworded to match. The default still throws NotSupportedException for any undefined value. Any other code that still refers to Capability or FeaturesFromTrustedStorage will stop compiling, so those uses need a look and a rename. Tests should check three things: Request dispatches to ProcessRequest, Status reads from trusted storage, and an out-of-range Operation still throws NotSupportedException.